The drawing panel file carries a pile of using directives it does not need. One settings call is also written with a long fully qualified path even though `using static ValleLia.Application` is already in scope. I want the imports trimmed and the call written plainly, so the file is easier to read and keeps building.

The file imports ValleLia.Math.Drawing, ValleLia.Application.Drawing, ValleLia.Forms.BasicForms, ValleLia.Forms.Setting and several ValleLia.Model namespaces. As far as I can tell, nothing in the file uses them. The one place that persists the visible comparison type calls `ValleLia.Forms.Setting.Application.Parameters.SetValue<SearchItemOfDrawingsComparison.ComparisonTypes>(key, type)`. That long path suggests some ambiguity over `Application`, since System.Windows.Forms also has an `Application` type. I'll drop the unused usings and write the call as `Application.Parameters.SetValue<...>`. I keep System.Windows.Forms, ValleLia.Forms, ValleLia.Forms.Controls, ValleLia.Tools and the static import of ValleLia.Application.

The risk is name resolution. Inside namespace ValleLia.Drawing, the short name `Application` probably binds to ValleLia.Application and not to the WinForms class, but I still need to confirm that `Parameters` there is the same store that ValleLia.Forms.Setting.Application.Parameters pointed to. Otherwise the setting would be written somewhere else. I also need to check whether any identifier in the file still depends on the removed Model or Setting namespaces. The compiler will catch those. A test should show that the "PartsSearchPanel.VisibleComparisonType" value still round-trips after the change.